In the 3D part data variable form, finishing the edit with no sensor selected in the sensor combo crashes. Users should be able to type a sensor name, or leave the selection empty, and still have the variable created using whatever text the combo holds.

EndEdit casts SensorComboBox.SelectedItem to Model3DProperties and reads its Name straight into rvar.Init. When nothing is selected, SelectedItem is null, so the Name access throws a NullReferenceException. This probably happens when the combo is editable and the user types a name instead of picking one. The summary comment even states the precondition that a selection must exist, yet nothing enforces it. The other combos, Component_combo and BodyPlanNameComboBox, already go through their Text property, so falling back to SensorComboBox.Text is consistent with them.

I prefer the fallback to blocking the edit or validating earlier, because it keeps typed names usable. I use a null-conditional on tempModel3DProps with coalescing to the combo text. I also update the doc comment to match. One edge case: if the text is empty too, Init receives an empty string. Whether Init accepts that still needs a look. Tests should cover both a selected item, which uses its Name, and no selection, which uses the typed text without throwing.